The test suite checks the timer's text formatting in isolation, calling the remaining-time helper directly with fixed numbers. This ties the tests to how that helper is written rather than to what players see. Drop this isolated check so the suite covers behaviour through the running game instead.

Right now `TimerShowsTheTwoLargestUnits` calls `RemainingTimeToString` both as an extension on a float and as a static on `Timer`, with its bool flag both true and false. It asserts strings such as "1d 1h", "2m 5s", "2m", and "0m 0s" for a negative input. Other test files are moving in the same direction. They drop proto round-trip checks and direct `lockitManager.GetLockit` calls. They also read state from the game's own player model and from the session's on-screen texts rather than from helpers. A check like this one pins the helper's signatures and exact output, so it breaks whenever the formatting code is reshaped, even if nothing a player sees changes.

I'll remove the whole Fact rather than rewrite it against a new entry point. The neighbouring `PlayerPreferences` serialization test stays. The one edge case I lose is the negative time clamping to "0m 0s", along with the unit cut-offs. I should check whether some session test that reads timer text from the screen still exercises these. If none does, the formatting should be covered that way, through what the player sees.